The test code repeats the same few lines in two places to find a free loopback port: once when the server fixture starts the stub server, and again in the test that checks that an empty answer is reported as a failed call. Both copies should share one piece of logic, so any fix or change to how a free port is picked happens in a single place.

Right now the ServerFixture constructor creates a TcpListener on IPAddress.Loopback with port 0, starts it, reads the assigned port from LocalEndpoint, and stops it. An_empty_answer_is_reported_as_a_failed_call does the same thing inline so it can build an http://127.0.0.1 URL for its own HttpListener. The two copies can drift apart. Both also have the same gap: the port is only free when it is probed, so another process could take it before the server or HttpListener binds. Sharing the code does not close that gap. It only means there is one place to deal with it later.

I am moving the probe into a public static method on ServerFixture that returns the port, with a doc comment saying the port is free now. Making it static means the empty-answer test can call it without needing a fixture instance or starting the server. I am choosing this over a separate helper class because the fixture is where the tests already look for server setup. Nothing about behaviour changes. The constructor still passes the port to mono through --port, and the test still adds the same prefix. The existing tests, which use this path, are enough to check it.